Sound effects across the game are requested by bare numeric index, as in GetSoundFileName(11) for the button-select sound in the pause, continue-ad and review dialogs, and 1 through 9 for death, footsteps, key, treasure, heart, wall and score. A reader cannot tell which sound a call plays without checking the sound table. A wrong number would compile fine and play the wrong sound. We want every call site to name the sound it means, so the intent is readable and typos become compile errors. Playback itself should not change.

In PauseManager, every UI handler plays the same effect through soundManager.playSE(soundManager.GetSoundFileName(11), 0.0f). That covers pausing, resuming, both scene-transition buttons, the show-ad yes and no buttons, and the review yes and no buttons. Other scripts do the same with other integers. PlayerScript uses 2 and 3 for the alternating footsteps, 4 for picking up a key, 5 for treasure, 6 for a heart and 7 for hitting a wall. MonsterVehicle uses 1 when the player dies, and Scoring uses 9 for the score sound. The number 11 tells nothing about what plays, and nothing checks that it lines up with what the sound manager loads.

A SoundState enum gives each slot a name. I cast it with (int) at each call, so GetSoundFileName keeps its int parameter. I could change the method to take the enum directly, but that touches the SoundManager API and every caller at once. The cast keeps the change mechanical and low-risk. A set of int constants would also work, but an enum groups the names and gives autocomplete. In PauseManager index 11 becomes SoundState.Select, and all eight call sites there use the same value. The other files map 1 to Die, 2 to FootLeft, 3 to FootRight, 4 to GetKey, 5 to GetTreasure, 6 to Heart, 7 to Wall and 9 to Score.

The main risk is the enum's underlying values. Every member must equal the integer it replaces, so Select must be 11, Die must be 1, and so on. If the members are declared in order without explicit values, a gap or a reordering would quietly shift every sound. Indices 8 and 10 are not used at any of these call sites. I should still look at how the sound manager's table is laid out and probably assign explicit values to each member. I also need to check that no other script still passes a raw number. That way the pattern is consistent and a later edit to the sound table doesn't leave a stale literal behind.

Behaviour should be the same as before. A useful test asserts that (int)SoundState.X equals the index each call site used before. It should also check that GetSoundFileName for each member returns the expected file name. Then manually playing through pause, the ad prompt, the review prompt, a death, and key, heart, treasure and wall pickups confirms each one still plays its usual sound.